Presentations whose text boxes hold bulleted lists don't convert properly. The list items should come out as PowerPoint paragraphs with their bullet settings (font, character or auto-numbering) in the paragraph properties. The resulting .pptx must be well-formed and every relationship must find its part. This matters because .odp files are about to go through the launcher into PowerPoint, and almost every slide deck has lists.

Text-box lists are starting to reach kp, and from there this paragraph writer. When a paragraph has a bullet, the current code takes each node item of the bullet sequence and walks its children with a ContentIterator. It copies only the element children into pPr, so any text is left out. But the bullet is a result tree fragment built by ih, and such a fragment can only be copied, not walked. So the walk breaks exactly on list paragraphs.

I'll copy each node item whole with XsltCopyOf. That puts ih's a:buFont, a:buChar or a:buAutoNum into pPr directly. I could try to reshape the fragment into something walkable, but copying is what the runtime supports, and it keeps the code short. The trade-off is that any stray text in the fragment would now be copied too. I still need to check that ih emits only those elements. While I'm here, I'll correct the header note on names 65 and 272. A test should convert an .odp with bulleted lists, then load every part as XML and resolve every relationship target. Together with a launcher run, that shows the slide text reaching PowerPoint.